The SOAP client's service namespace has been renamed from EnolaSvc to AldedorSvc, and its list-restriction type now carries the Aldedor name. This export form still refers to the old namespace and stops compiling. It needs to build and bind its trip grid against the renamed service types.

This form imports enolasoapclient.EnolaSvc. Its eDITripsBS binding source sets DataSource to typeof(enolasoapclient.EnolaSvc.EDITrip). The generated client now exposes these types under enolasoapclient.AldedorSvc, so both the using directive and the fully qualified typeof have to point there. EDITrip keeps its name, so only the namespace part of the typeof changes.

The restriction type is now called AldedorListRestriction. I could rename every use of EnolaListRestriction in this form. A using alias, EnolaListRestriction = enolasoapclient.AldedorSvc.AldedorListRestriction, keeps the rest of the form untouched and matches what the other forms do. The service method GetIncomingTrips now takes AldedorListRestriction, and the alias resolves to that exact type, so the calls still line up. The other forms also rename PeriodFilterItemTypes members, so this form's uses of them probably need a check too. The check here is a clean build and the trip grid still binding its columns.